The dungeon job tests no longer follow how scripted events play out. An event's outcome now leaves its last line on screen with its own "Move on." choice, and the cellar contract's intro reply needs that extra step too, so the tests stop short with the event still open. The shrine check should cover a shrine that heals a hurt party member rather than one that buffs attack. A revisited side room should be shown to hold nothing more. The contract-entry and reachability helpers are also needed by another test class. Without these fixes the tests fail or prove nothing.

Today the floor-events test runs SE.DungeonWaysideShrine, takes the first choice and the first follow-up, and expects a single "atkBuff" in ActiveShrineEffects. The side-room test runs a switch over what the room holds and then asserts straight away that no ScriptedEventUi is left. The arrow-slits test checks that disarming with tools costs no health, then clicks the trap tile at once. EnterTheContractsDungeon presses "key 1" once after SE.ContractCellarRatsIntro. All of these assume an outcome closes the event as soon as its text appears.

That no longer holds. An outcome's last line now stays up with a "Move on." choice, and the intro's reply has its own closing choice. So each step that ended an event needs one more keypress. Otherwise the next click lands while the old event is still open, or the "does not contain ScriptedEventUi" check fails. The other test classes that enter the cellar contract need the same second "key 1".

In the side-room test I make the keypress conditional: it runs only if the screen contains "/mText: Move on.". Not every branch of the switch ends on such a line, and an unconditional "key 1" could pick something on whatever screen comes next. In the arrow-slits test both outcomes, the tools disarm and the sprung trap, end on an outcome line, so there I press "key 1" plainly after each. The disarm press goes after the health check and before the trap tile is clicked, because that click has to open the trap's own event.

For the shrine, I want a check that shows the effect actually did something, not just that a name landed in a list. So I switch to SE.DungeonMossyShrine. First I set the first party member's HP to 10 through the console's setPartyHp and keep a reference to that member. I expect a single "restoreHp" effect, and the member's HP base value must end above 10. The test's name changes from "blesses" to "heals" to match. Whether the wayside shrine still gives "atkBuff" is a separate question that this test no longer covers.

After the side room closes, I also want to show that its event is finished. I record the items carried and the coin on hand. Then I click the same room again and assert that no ScriptedEventUi appears, that items and coin are unchanged, and that fewer than two shrine effects are active, so a shrine in that room did not apply twice. This guards against an event that re-arms when its last line waits on a choice rather than closing at once.

Finally, EnterTheContractsDungeon and InReach become internal rather than private. A new test class for the data-driven cellar contract and the tracks room can then enter the dungeon and find reachable rooms the same way, without copying either helper. Neither body changes apart from the extra "key 1" in the entry sequence. The rubble and trap checks that follow keep their current steps.